Every test class that boots the game (shop, start, services, garage, league) has its own copy of the same startup sequence and the same frame-running loop. The copies are starting to drift: the league one sleeps between frames and the others do not. I want one shared way to launch the game and run frames, so the copies stop diverging.

In the shop tests, the test resets EngineLoop, points Application.persistentDataPath at a fresh temp folder, registers the Startup scene with Program.BuildStartupScene, and loads it. A private RunUntil then steps EngineLoop.RunFrame and Program.AcceptTerms until the condition holds, up to maxFrames, and asserts. Start, services and garage carry identical copies, and services and garage also have RunFrames. LeagueTests has its own FreePort and a RunUntil that sleeps a millisecond per frame because its server answers on other threads. The simplest fix is one static helper class with Launch, RunUntil, RunFrames and FreePort, pulled in with using static so the existing call sites read the same.

League's waiting needs different behaviour, so I keep it apart as RunUntilServer. It runs frames until done, but while not done it keeps going as long as either fewer than maxFrames frames have run or under ten seconds have passed. That way a fast machine cannot use up the frames before the server replies. The shop file changes only by adding the using static, dropping its RunUntil and calling GameBoot.Launch. The existing tests should pass unchanged.